Register access across the GUI controls is cluttered with redundant casts. Register indices are passed as `(uint)1`, `(byte)0`, `(byte)i` and so on, and already-unsigned results are wrapped in extra `(uint)` conversions. The result is noisy, hard-to-read bit-field code. The calls should be simplified to plain literals and expressions while every register read and write keeps behaving exactly as it does now.

In the prescaler control, `readRegister((uint)1)` reads register 1 in two places. One decodes bits 13–14 via mask 24576 and a shift by 13. The other clears those bits with 0xffff9fff before OR-ing in the new field. `writeRegister((uint)1, bitMask)` then writes the value back. The same cast pattern repeats in the feedback, divider, buffer and checksum code elsewhere.

Since C# implicitly converts a constant int literal, or a `byte` loop variable like `i`, to whatever parameter type readRegister/writeRegister take, the casts add nothing. I'm dropping them instead of introducing named register constants, which would be a larger change. The one thing to double-check is overload resolution. If memory has overloads differing only in index type, removing the cast could select a different overload, so I'll confirm the signatures first. Masks and shifts stay exactly as they are. A test should read back register 1 after selecting each prescaler index, confirm bits 13–14 hold the expected field while the other bits are unchanged, and confirm the checksum result doesn't change.